Under Mono, the report service's script endpoint misreads GET parameters whose values hold '=' or '&'. A real security token is base64 and ends in "==", so any script call made with a logged-in token arrives cut off. The fault Mono then writes ends the site's worker, which takes the whole site down. IsLoggedIn also cannot be called over the script endpoint with GET at all. The list's GET operations and IsLoggedIn should read tokens and query values exactly as the page's scripts send them. A wrong token should get an ordinary answer or fault and leave the site running.

Today the service contract marks Select, SelectReports, SelectModels, SelectDescriptions, RenderReport and GetRequestStatus with [WebGet] only. IsLoggedIn has no WebGet. The page's scripts send each parameter as URL-encoded JSON in the query string. Mono unescapes the whole query before it splits it at '&' and '='. So a token ending "==", or a filter such as "RS a=b&c", gets split in the middle of the value. The formatter then fails, and the resulting fault kills the worker process.

Rewriting every client call is not an option, because the encoding the scripts use is already correct. Moving to POST is also out, since Mono's script endpoints cannot read POST parameters, which is why these operations are GETs in the first place. I'll add an operation behaviour as an attribute, ScriptQuery, and put it next to [WebGet] on each of these operations, including IsLoggedIn. It wraps the dispatch formatter. Before the inner formatter reads the query, the wrapper decodes each value and rewrites any '=' or '&' as the JSON escapes \u003d and \u0026. That is sound because in JSON those characters can only appear inside strings, where the escapes mean the same characters. Mono strips quotes off string parameters but leaves escapes untouched, so after deserialising, each string parameter needs the escapes turned back. The inner formatter's own handling is kept for edge cases: a missing To header, a query of one character or less, and a pair with no '='. Mono applies operation behaviours after endpoint behaviours, so the wrapper sees the endpoint's formatter.

The class summary should also say that IsLoggedIn is now a GET. Tests should check three things. First, a real token containing '=' makes IsLoggedIn return true over JSON. Second, SelectReports with a filter holding "a=b&c" and SelectDescriptions both answer with arrays. Third, a wrong token gives false or a fault, and SOAP IsLoggedIn with the real token still returns true afterwards, which shows the site survived.